The player popup we draw over FM's player screen shows facts (caption over value) and a sub line under the name (club crest, nation flag and text). Hovering them shows nothing, while FM's own elements behind the card carry useful tooltips. Users lose information the game normally gives them just by pointing. Each fact and each sub-line part should be tied to the FM element it mirrors, so that pointing at it brings up FM's tooltip for that element. Empty facts or parts should still be left out, and parts with no FM counterpart should simply show no tooltip.

The popup's draw method reads FM's probe values into a local `pv` and builds a new `Popup` for the grid. That popup is stored in `Popups` under the grid pointer but is not kept as "the popup being drawn". There is a hole mechanism, `_holeIn` and `CloseHole`, that lets FM's tooltip come through, but our card parts have no record of which FM element sits behind them. So the hole has nothing to hand over.

I want each built part to register a link from our element to FM's element as it is drawn. The helpers that add facts and sub-line parts run while the popup is being drawn, so they need the current popup in a field rather than a parameter. I assign it as `_drawing` right where the popup is created. I also keep the probe values in `_probed` so helpers further down can read them without threading `pv` through every call. `Fact` builds the caption/value column and `SubWith` builds the icon-plus-text row. Both return early on an empty value, the same rule as before, and both end in `Match`, which adds a `Link` with our element, a description and a getter for FM's element.

The FM side is a `Func<VisualElement>`, not an element captured once. FM rebuilds its texts, so a captured element can go stale. `FmTips` therefore looks the text up by binding-path suffix through `ElByPath(Texts(scope), pathEnd)` on every call. A null getter means there is no FM counterpart, and `Match` skips the link in that case, so a part without one still draws but shows no tooltip. I need to check that `facts` and `sub` really point at the current popup's containers when these helpers run. `_drawing` must also be set before any helper call. Because the assignment sits in the popup creation and the replaced-popup branch closes the hole first, links from an old popup should not survive.

The call sites that now build facts and sub parts inline should move to these helpers, and the `Popup` type needs a `Links` list and a `Link` type. A test should pin down four things: an empty value adds neither a part nor a link; a null getter adds the part but no link; the getter resolves afresh after FM rebuilds its texts; and redrawing a popup replaces its links rather than piling them up.